The remote session window's comments have drifted. The doc comment that describes the swappable session bundle sits above the pressed-keys set, so tooltips describe the wrong member. Several comments still cite internal planning phases and spec section numbers that mean nothing to readers. The screen-switch buttons also take their horizontal padding from an unrelated layout value, so changing that value would resize the buttons. Please tidy this up so comments describe the right members and the buttons keep a stable padding.

At the top of RemoteSessionWindow, `_bundle` carries only a trailing "Phase 2 reconnect" note. The summary that really describes it ("Holds the session, channel and transport currently in use…") sits below `_reconnect`, so the compiler attaches it to `_keysDown`. I will move that summary up to `_bundle` and drop the inline note, keeping the `_reconnect` summary on `_reconnect`. The field types, names and initializers stay exactly as they are. The section banner "Phase 3: lock screen + stale frames" loses its phase label and keeps its description. In the relay transport class in another file, the "(spec §4.6)" reference goes for the same reason. These are comment-only edits.

The one edit that changes behaviour is in the screen-switch buttons. Their Padding uses `RevealBand` for left and right. That name points to the reveal band, which is probably an edge hot-zone width, not button spacing. Tying the two means any later change to the reveal band would quietly reshape the toolbar. I will use a literal 12 horizontally and leave the 5 vertical padding alone. A named padding constant was an option, but a single call site doesn't need one. If `RevealBand` isn't 12 today, the buttons will change size slightly, so a quick visual check is worth doing. A good test is that each button gets Thickness(12, 5, 12, 5) whatever `RevealBand` holds. `RevealBand`'s other uses still need a look to confirm they are unaffected.